Two mode flags on the export base class have names nobody can read, `Wsuf1e3dwZ` and `pAuffFsdXs`. They are checked all over the question exporters, next to clearly named siblings like `IsBulkFormat` and `IsAppendedOutput`. Every branch that uses them is hard to follow. They need meaningful names that say which output format each one selects, and the export output itself must not change.

Most exporters pick their output by checking the format flags in a fixed order: `IsBulkFormat`, then the two unreadable ones, then `IsAppendedOutput`. From how they are used, `Wsuf1e3dwZ` goes with the inline shapes. It returns `_qtiSectionRefId` here, emits an xsl call template elsewhere, and skips the response-outcome block for single questions. `pAuffFsdXs` goes with the "multiple" shape. It returns `claAssessment` alongside `IsAppendedOutput`, blanks the value in one branch, and forces the template back to the label. So I will name them `IsInlineFormat` and `IsMultipleFormat`.

This is purely a rename, so every condition keeps exactly the same logic and operand order. That includes the `&& !EscapeValues` and `!isQuestionPool &&` combinations. The declarations, and every other exporter that reads them, have to be renamed at the same time or the build breaks. I will search the whole project for both old names so none survive, including any reflection or string lookups. A test should export the same questions in each format before and after the rename and compare the output byte for byte.